Data items on the canvas are linked in chains, but there is no way to place an item at a given point and have the rest of its chain follow. Dragging an item should centre it on the mouse and pull the linked items after it, keeping a steady link length. Without this, a dragged chain comes apart or stays behind instead of trailing the item.

Each data item keeps its bounds in m_box. RepairChain is already there and takes four boolean flags, and VectorLength already computes a length. What is missing is a public entry point for "put this item here". I'll add MoveTo(x, y). It centres m_box on the point using integer halves of Width and Height, then calls RepairChain with all four flags True so the rest of the chain is pulled along. How RepairChain walks the neighbours still needs a look to confirm it uses the new position.

For the link length I'll reuse the distance at which the particle anchors (EH_DataItemParticle) stop pulling. I'll expose it as a shared OrbitRadius of 40, so the drag and the particle pull share one figure. ProjectToOrbit(cx, cy) moves an item that is farther than OrbitRadius from the centre back onto that circle along the line to the centre. An item that is nearer stays where it is, so links can shorten but never stretch. Because of the d <= OrbitRadius early return, an item sitting exactly on the centre never divides by zero. CInt rounding means a projected item lands within a pixel of the radius, not exactly on it. A test should check three things: MoveTo centres the box on the point; a far neighbour ends up about OrbitRadius away in the same direction; a near neighbour does not move.